The Max-Q fan support flag only lives in memory in whatever instance runs the GPU check, so other parts of the tray app that read it, probably from different instances or after a restart, see false even on Max-Q GPUs. The result of the Max-Q detection should be saved under the app's ControlCenter2.0 user settings and read back from there, like the other support flags.

Right now Support_MAXQ_FAN is a plain public bool field. CheckNV_MaxQ sets it to true only when gpu.GetGPU_Info() returns 0, GPUName is not null, and the name contains "Max-Q". The value lives only on the object that ran the check. Nearby flags such as SupportHW_P_state are properties that read HKEY_CURRENT_USER\Software\ControlCenter2.0 through Registry.GetValue with a "False" default and Convert.ToBoolean. I am making Support_MAXQ_FAN work the same way so every reader sees the persisted result. A static field would also share the value, but it would not survive a restart and would not match how the other flags are stored.

CheckNV_MaxQ keeps the same condition and writes the bool to the registry. The value is a bool, so Registry.SetValue stores "True" or "False", and Convert.ToBoolean reads that back. A missing value falls back to "False", so a machine that has never run the check reports no Max-Q support. The property has no setter, so any other code that assigns Support_MAXQ_FAN will stop compiling and probably needs a look. A test should check the round trip: a Max-Q name gives true, and a non-Max-Q name, a null name or a nonzero GetGPU_Info gives false.